The client code still lives under the old WelvaVan root namespace, while the product and the rest of the codebase now use EasyWeb. Namespaces, usings and fully qualified type references in designer code such as WelvaVan.Client.SubViews and WelvaVan.Client.Components.Common.ButtonLikeImage need to move to EasyWeb. The mixed naming confuses navigation and keeps the codebase split in two. The client should build and behave exactly as before, with only the namespace root changed. This sub-view host is one of the files to bring over.

This file declares its class in WelvaVan.Client.SubViews and imports WelvaVan.Client.Components.Edits and WelvaVan.Client.Interfaces.SubViews. Its designer section creates the close button as WelvaVan.Client.Components.Common.ButtonLikeImage. It creates the inner host with the global::WelvaVan.Client.SubViews.SelectedContextTabsSubViewHost prefix, and the btnClose field uses the same global-qualified form. Nothing here is a logic problem. The namespace root is simply the old name, and the move to EasyWeb touches many client files at once. Other files are already going from WelvaVan.Client and WelvaVan.Interfaces to EasyWeb.Client and EasyWeb.Interfaces.

The approach is a straight textual rename of the root segment, keeping every sub-path intact. I am not adding namespace aliases or a type-forwarding shim, because that would keep both names alive. I keep the global:: prefixes where they already are. The designer wrote them that way, and leaving them as they are keeps the WinForms designer file stable. The Zenrilin.Windows.Forms and DevExpress references stay untouched because they belong to other libraries.

This only compiles if the targets move in the same sweep: ButtonLikeImage, SelectedContextTabsSubViewHost, and the Edits and Interfaces.SubViews namespaces must all live under EasyWeb.Client. Designer code in other files may have fully qualified names that differ from a plain rename. The ModuleIndex reference, for example, becomes EasyWeb.Client.ModuleIndex rather than keeping its old sub-namespace, so I should check each designer reference against where the type actually lives. The resx resources and any serialized type names that hold the old namespace probably need a look too. A build of the whole solution, a search for any leftover "WelvaVan" string, and opening this control in the designer to confirm it loads and the close button still renders are the checks that matter.